When a bill qualifies for both the earlier per-line promotion and the product-combination promotion, the results are wrong. A line that has already been discounted by the first promotion can be picked up and discounted again by the combination promotion. And when the combination promotion has to split more than one line, every split-off line is given the same new line number. Later operations on the bill then continue from a stale last-row value. Each line should be discounted by only one of these promotions, every inserted line should get its own line number, and the bill's row counter should stay correct.

In the first promotion block, each qualifying row gets an update appended to `sb`. That update lowers `sum_sell`, sets `pay_info` and adds to `disc_num`. Nothing records which line numbers were touched. The combination block ("商品搭配促销") then starts with an empty `line_nos` list, which probably serves to track lines it has already consumed or must skip. As a result it can see the same rows again and stack a second discount on them. When it needs to split a row, the clone always gets `Bill.lastrow + 1` as its `line_no`. If two rows are split in one pass, both inserts collide on that number. After `ExecuteTransaction` runs, `Bill.lastrow` is left unchanged, so the next split in a later call reuses numbers that are already taken.

My plan has three parts. First, I collect the line numbers updated by the first block in a local list and seed `line_nos` from it, so the combination block treats them as already handled. I'd rather copy the list than share it, because the combination block keeps appending to its own list. Second, for the line-number collision, `pop_data1` already gathers the split-off rows waiting to be inserted. Offsetting the new number by its current count gives each clone a distinct, consecutive number without adding another counter. This only works if each clone is added to `pop_data1` after its number is assigned, and I should confirm that. Third, once the transaction succeeds, I advance `Bill.lastrow` by the number of inserted rows. I do it only after success, so a failed transaction doesn't move the counter.

I also need to check that `line_nos` really is consulted as an exclusion set in the combination loop. I should make sure the string form from `GetString("line_no")` matches how the block compares line numbers. A test should build a bill where the first promotion discounts one line and the combination rule would also match it, and assert that it is discounted once. Another test should force two splits and assert distinct line numbers and a `Bill.lastrow` increased by two.